The stock-ledger tests build their screen data (FTransFeaturesData, and HFD/BFD in sibling tests) with object initializers on a parameterless constructor. That no longer fits how these types are being reshaped, probably into value types, so the tests must build them another way and keep checking the same postings.

Today the shortage test creates its screen with `new FTransFeaturesData { HfdList = ..., BfdList = ... }`, with one B1 grid row that carries quantity 5, product 11 and rack 7. It then takes the header bin from an ERPStorageBin column on HeaderDetails. The sibling tests for transfer, production, SR/SI and FMCG are written the same way. My plan is to start each one from `default(FTransFeaturesData)` and use `with` to set only the fields the test needs. `with` on a default value only works if the type is a struct. On a record class, `default` is null and `with` would fail. So this probably assumes FTransFeaturesData, HFD and BFD are now value types.

The main edge case is that `default` skips constructors and field initializers. Any field the code under test reads must be set explicitly, or it will be null or zero. Here that means HfdList and BfdList. Other tests also set _headerData and _editTransDetails. The assertions should stay the same: the row still goes out of header bin 3 and rack 7. The other test files need the same change.